ConstruireRoute appends query parameter values exactly as given. A value containing a space, "&", "=", "#" or other reserved characters therefore produces a malformed or misread URL. Values should be URL-encoded so the server receives them intact.

Today ConstruireRoute starts from pRoute and appends "?" before the first pair and "&" before each later one. It concatenates the key, "=" and the raw value, and its doc comment says values go in without encoding. A value like "x y" or "a&b=c" breaks the query string: the space makes the URL invalid, and "&" or "=" inject extra parameters. I want to escape each value with Uri.EscapeDataString, which percent-encodes reserved characters, so "x y" becomes "x%20y".

Escaping happens per value rather than over the assembled string, because encoding the whole route would also escape the "?", "&" and "=" separators. EscapeDataString throws on null, so a null Item2 becomes an empty string and yields "key=". Keys stay unescaped, and the "no existing query string" assumption stays.

Callers that already encode their values would now double-encode. I'll probably need to look at the call sites. Tests should cover a spaced value, a value with "&" or "=", a null value, and the separators for multiple parameters.